The 常用字符 (common characters) command does not give users a character palette. It reads some configured text and shows it in an unrelated dialog, so there is no way to pick a symbol such as ㎡, ℃, ± or a circled number and put it into the field being edited. The command should open a small palette over the main window with a sensible default set of characters that can be changed in a settings file next to the program. Clicking a character should preview it, and inserting should put it at the caret of the focused text box in the main window.

Today the 常用字符 action trims the configured 常用字符内容 text, strips its semicolons, runs it through AnncUtil.GetStrLines and shows the result in Utils.CloudDeleteForm. That form has nothing to do with picking characters, and nothing the user sees there reaches the text they are editing. The FrequentlyUsedChars form already has a partial shell in this file, with an empty handler near the top and a name that fits the job. I want the action to open that form modally over the main window and have the form do the real work.

The form needs the main window, so the constructor takes it, keeps it in _mainForm, builds its controls and then opens the settings file. That file is 常用字符.ini in Application.StartupPath, section 常用字符, key 字符, holding the characters separated by spaces. When the key is missing, DefaultChars applies. It is a public constant so the test can compare against it. I still need to confirm that _iniFile, IniFile.ReadString, ClearControl, GetTextWidth and Init exist and behave as I expect. I also need to check that Init actually leads to DoLoadChar, because otherwise the panel stays empty.

DoLoadChar clears panel1 and creates one button per character. It splits on spaces and drops empty entries, so doubled spaces in the ini file do not produce blank buttons. Each button is at least 32 wide, or the text width plus 16 if that is larger. Buttons are laid out left to right in rows from (4, 4). A button wraps to the next row only when it would overrun the panel's client width and is not already first in its row. That second condition matters: a single very wide entry still gets placed on its row instead of leaving an empty row above it. AutoScroll on the panel covers sets that run taller than the window. Clicking a button just copies its text into lblPreview, and SelectedChars reads the preview back.

For insertion I considered handing the text back through DialogResult and letting the action write it. But the palette is meant to allow several inserts without closing, and the action has no idea which box had the focus. Instead, btnIns_Click starts at the main window and follows ActiveControl through nested ContainerControls until it stops. If it lands on a TextBoxBase and something is previewed, it assigns SelectedText. That inserts at the caret, or replaces the current selection, so it works for TextBox and RichTextBox alike. If the focused control is not a text box, nothing happens, and an empty preview inserts nothing. 关闭 closes the form and also serves as CancelButton, so Escape works too.

There is no designer file for this form, so I write InitializeComponent by hand. It builds a tab control with the chars page and a short help page, the preview label docked at the bottom, and a bottom strip holding 编辑字符, 插入 and 关闭. It also adds the context menu item 当前的输入框是. The handlers for panel1's mouse click and the buttons are wired there. Because the action now uses the form, the old CloudDeleteForm path and its follow-up call are no longer reached from this command. The action wraps the form in using and calls ShowDialog with appWorkspace.AsForm() as the owner.

The test should add a TextBox containing 面积20 to the main window, make it the ActiveControl and put the caret at the end. It then runs the command and reads the buttons in panel1. It should assert that their texts equal DefaultChars split on spaces, in order, which also shows the default applies when no ini entry is present. It then clicks ㎡, checks that lblPreview shows ㎡, presses 插入 and then 关闭. Finally it checks that the box reads 面积20㎡, which proves the insert went to the caret of the focused box in the main window.